When a game is saved and loaded, an electrical control unit comes back with only its id, state and power consumption. The generators, fuel tanks, lines and consumers it was connected to are lost, so a powered setup falls apart after loading and the player has to wire everything again. A loaded control unit should come back with the same parts it had when the game was saved.

Right now GetModel writes only Id, State and CurrentPowerConsumption, and its doc comment says outright that switches, generators and tanks are left out. On restore the unit registers itself in _electricityManager.ControlUnits and calls ChangeStateTo, which sets MainSwitch and the colour. Nothing reconnects its parts. The electricity manager already knows every switch, generator and tank, and it connects them to a unit. So I want the unit to hand its model to the manager on both sides, saving and restoring parts there, rather than have every control unit walk the scene itself. Restoring the parts comes after ChangeStateTo, so the state is set before the parts are attached.

OnDestroy also needs care. The manager may start scene units that no save model registered, and a restored unit can share an Id with a scene unit. A bare ContainsKey check would let the wrong object remove the live entry, so it should only remove the entry when it is the registered instance itself. A test should power up a unit with its tank, generator and a lamp on a switch line. After a save and reload, the unit should still own those parts in the same state.